The left navigation pane of the main window does not reliably come up at the intended width of 190 pixels when the form opens. The navigation column should start at that width and stay fixed while the window is resized.

Right now MainSplitContainer gets Dock = DockStyle.Fill and FixedPanel = FixedPanel.Panel1, and then SplitterDistance = 190 straight away. That happens before the container has been filled with its panels' controls and added to the form's Controls, even though Dock is already set. At that point it still has its default size and no parent. So the splitter distance is probably being checked against that default size, or adjusted when docking resizes the container. Either way the first panel probably doesn't keep 190.

My fix is to set SplitterDistance only after this.Controls.Add(MainSplitContainer), when the container has taken its docked size. I could instead set a Size first or wrap the setup in SuspendLayout/ResumeLayout. Moving the one assignment is smaller and keeps the rest of the setup as it is. The Panel1 and Panel2 contents and the message timer setup stay untouched. A test should open the form and check that Panel1 is 190 pixels wide, then resize the window and confirm it is still 190 because Panel1 is the fixed panel.